The daily wheel sometimes keeps spinning forever, or stops on the wrong spot, instead of settling on the chosen reward. This happens especially at low frame rates or when the target sits near 0/360 degrees. The wheel should reliably stop at the intended prize.

Once the speed reaches 360, the coroutine in DailyWheel keeps rotating mainWheel until the absolute difference between eulerAngles.z and neededAngl drops to 5 degrees or less. There are two problems with that check. A plain subtraction ignores wraparound, so a target near 0 compared with a reading near 359 looks far apart even though it is close. Also, at 360 degrees per second, any frame longer than about 1/36 s turns the wheel more than 10 degrees, so it can jump straight over the 5-degree window. Either way, the wheel circles again and again, possibly with no end.

I'll measure the gap with Mathf.DeltaAngle so it is signed and wraps correctly. I'll also widen the tolerance to half of the current frame's turn, rotationSpeed * Time.deltaTime / 2, whenever that exceeds 5. With that tolerance, consecutive frame positions can both fall outside it only if deltaTime shrinks from one frame to the next, since each check uses the new frame's deltaTime while the last turn used the previous one. Using a fixed larger threshold would make stops needlessly loose at normal frame rates, so I prefer the per-frame value. A test should cover a target near 0 degrees and a large deltaTime, and check that the loop ends within one revolution. The code after this loop that uses the remaining offset probably needs a look as well.